When a LAN cable is plugged in or pulled out, the connectivity window keeps showing the old network list until something else refreshes it. The list should rebuild on its own whenever the LAN media comes or goes, so it always shows what is actually available.

FrmConnectivity already has OnRefreshGridInfo, which rebuilds the networks grid. But nothing in the form reacts to a media-state change. The main form's handler logs LAN attach and detach and updates m_enConnectedNetwork, and the grid is left stale. I want a form-level entry point with the same shape as the media callback: network type, code and message. It will simply rebuild the list with OnRefreshGridInfo(false). I ignore the code on purpose, because attach and detach both change what the grid should show. The callback probably arrives on a plugin thread, so I check InvokeRequired and marshal with BeginInvoke rather than Invoke. That way the plugin thread never blocks on the UI thread.

setDisplayLayout also needs named values for its two grid layouts, Default and Bookmark, instead of bare integers. Its call sites still need a look. The main form's LAN media handler probably has to forward into this new entry point, and it should be checked alongside the NetworkType renames (LAN, WLAN, DIALUP). A test should raise both the attached and detached codes from a background thread. It should confirm the grid rebuilds on the UI thread without any cross-thread exception.